The debug helper class in the SYSALIN namespace can't mark a log line as the client's own work, and it doesn't say whether the game runs as a development build. Client code such as ship creation needs both. These lines should keep the helper's frame-time prefix and be easy to tell apart from host output.

The helper class is a thin wrapper over UnityEngine.Debug. LogWarning and its siblings pass each message through PrependFrameTime before handing it to Unity. Some client code wants a client-tagged log. ShipLoadout.InitializeShip, for one, is about to log "[ShipLoadout] Creating Ship …" through Debugger.LogClient. There is also no way to ask about the build type through this class, so callers would have to reach for UnityEngine.Debug themselves. I'll add LogClient, which puts "[Client] " before the message, then runs PrependFrameTime and calls UnityEngine.Debug.Log with the optional context. That keeps the tag after the frame-time prefix. I'll also add isDebugBuild as a plain pass-through property.

The message is an object joined to a string. A null message gives just "[Client] ", which is fine. The LogClient name must line up with what ShipLoadout now calls. Other call sites may still use a different logger and probably need checking. A test should check the output text: the frame-time prefix comes first, then "[Client] ", then the message.